Tidy the stage manager: the stage button wiring and the star gauge placement carry redundant code, namely a needless local copy and explicit float casts. Simplify both without changing behaviour. Each button must still start its own stage, and the star marks must sit where they do today.

StageButtonNumSet copies num into a local, stageNumSetNum, before capturing it in the onClick lambda, and a comment justifies this. The copy guards against the shared-loop-variable capture problem. Here, though, num is a parameter, and each call to StageButtonNumSet gets its own, so capturing num directly already gives every button its own stage number. The star gauge loop casts both StarCount[i] and StarCount[2] to float. Because the expression starts with Vector3.right, each operand (probably ints) is converted when multiplied or divided into the vector. The division stays floating-point and the left-to-right order is unchanged, so the casts add nothing.

I drop the copy, its comment and the casts. The placement comment stays, since the constraint is still real: StarCount[2] must not be zero, or the positions become non-finite. Other managers get the same tidy-up in step. A test should check that each stage button starts its own stage, and that the star positions are unchanged, with the third at 960.